When a card serves both the authentication and the signature PIN, the app lists every certificate on it under each PIN type. The authentication and signature views therefore repeat the same certificates. Each PIN type should list only its own certificates: non-repudiation ones under the signature PIN and all others under the authentication PIN. That way the card's credentials read correctly and are not duplicated.

CreateTokenInfoAsync builds the per-PIN dictionary by calling token.GetCertificates for each supported PIN type and keeping whatever comes back. A card that serves both PIN types returns its full certificate list for each, so both keys hold the same set. The holder name and statuses come from the distinct union, so those stay correct. The per-PIN lists are wrong. I sort each certificate by its key usage: one with NonRepudiation in an X509KeyUsageExtension belongs under PinType.Signature, and anything else, including a certificate with no key-usage extension at all, belongs under authentication. I put this in a small IsSignatureCertificate helper and keep the Distinct union over all values, so the name and status lookup is unaffected. Filtering inside the token layer is an alternative, but other callers may rely on that behaviour, so I keep the fix here.

The filter has a side effect. Callers that read Certificates[PinType.Authentication] as the full credential set now miss the signature certificates. The registration test has to compare against every value in the dictionary rather than just the authentication list, and other such readers still need a look. A test should pin down that a dual-PIN card's lists are disjoint and split by non-repudiation.